The off-screen target indicator's bearing code in UIMainGame_Component_Other_Info does not build: it subtracts the player's centre direction from a float zero, which is not a valid vector operation. The project needs to compile, with the indicator still pointing the same way.

Every other frame, the update computes the vector from the player to mTarget. It then measures the angle between that vector and the reversed centre direction, using OtherTool.GetAngle. It rotates Vector3.back by that angle and projects the result onto the screen edge. The reversal is written as 0f minus mPlayer.GetCenterDirtector(). The method probably returns a Vector3, since it is passed into GetAngle alongside one. Vector3 has no float-minus-vector operator, so the expression fails to compile. That blocks the build and any tests that need this assembly.

The intent is clearly plain negation, so I'll use unary minus on the direction. That keeps the angle and the rest of the projection math exactly as meant. I won't add a float operator or change GetAngle, because the fault is only in this one expression. Any test should check that the bearing flips when the target sits behind the player's centre direction.